Several test classes each carry their own copy of a reflection helper that reads a Mono MessageBox's text from its private msgbox_text field. Each pairs it with its own match on a form named MessageBoxForm. This duplication makes the Mono-specific detail easy to get out of sync. Tests should capture a message box's text through one shared UI test helper instead.

Right now the Excel tests and at least one other test class each define a static MsgText(Form) that pulls msgbox_text out of the form by reflection. Each calls Ui.OnDialog with that extractor and a predicate checking that the type name is "MessageBoxForm". The same two pieces get repeated at every call site. I want one helper on Ui that takes an Action<string> and does both the field read and the type match. Call sites then shrink to Ui.OnMessageBox(t => msg = t), and the per-class MsgText copies go away. I'm building it on top of OnDialog rather than adding a separate polling loop, so the timer and close behaviour stay in one place.

While I'm in Ui, I'm also tightening OnDialog's match to require f.Visible. I'm adding a file-dialog wait that holds off until the dialog's ListView item count has stayed the same for several ticks, because Mono fills that list on a worker thread and an early click can deadlock. AnswerFileDialog then uses that wait. The Excel tests should still assert the same messages: "age is not valid." and "file does not have column: city".